When a declaration set is opened for editing, its setup code is not part of the framework's normal initialization, and it calls category-matching and warning steps that this class does not have. The start tab should be chosen and the linked-ingredients part registered reliably whenever the editor initializes.

Today `DeclarationSetEditViewModel.OnInitialized` is a plain public method with the same name as the base lifecycle hook instead of an override. It hides the hook, so a call through the base type probably never reaches it, and the base class's own initialization is bypassed. The body also calls `MatchUpCategoriesAndLinks` and `RecalculateWarnings`, which do not exist here. I will make the method override the base hook and await `base.OnInitialized()` first. That matches what the products wizard pages now do, where a thin override calls the base and then the page's own setup. I will drop the two missing calls and leave a short note in their place.

The `Task.Delay(25)` stays, because its comment says removing it changes when the later work runs. The rest stays unchanged: the start-tab rule and the linked-ingredients registration that follows it. Tests should pin down that the base initialization runs first. They should also check that a newly created set starts on tab 0, that a user without the `DeclarationSet_TabDeclarationIngredients` permission starts on tab 0, and that any other case opens tab 1.